The main-window test fixture lives only inside MainWindowTests, so any new test class that needs a shown frmMain has to copy the same setup and teardown. New toolbar and drop-down tests need that fixture too. Separately, Ui.WhenShown starts a polling timer that callers cannot stop, so a test has no way to give up waiting for a form that never appears.

Today MainWindowTests builds a frmMain itself, shows it and pumps messages with Application.DoEvents in its constructor, then disposes it in Dispose. A new class of control tests needs exactly that window, so I am moving the fixture into a shared MustInherit base that implements IDisposable and exposes the window to subclasses as a protected read-only field named main. That way existing tests keep referring to main unchanged, and MainWindowTests only has to inherit from the base. I prefer a base class over an xUnit class fixture because each test should get a fresh window, which is what the per-instance constructor already gives.

Ui.WhenShown is a Sub that starts a 50 ms Timer and drops the reference. If the awaited form never shows, the timer keeps ticking into later tests. I am turning it into a Function that returns the timer so a caller can dispose it. The call sites that ignore the result still compile unchanged. Tests should check that a subclass sees a shown main window and that disposing the returned timer stops the action.